Two tutorial bugs need fixing. When a tutorial is asked to show but does not actually appear, the completion callback never fires, so callers waiting on it get stuck. And when a tutorial closes, its animation, highlight images and the extra objects switched on for it stay visible on screen. Both must be fixed so flows continue and the screen is left clean.

In the show path, callers pass a callback that is meant to run once the tutorial has been handled. Inside the early-return block, only the branch that actually opens the tutorial does anything with it. When the enclosing condition fails, probably because the tutorial has already been shown or cannot be shown, the method returns with the callback still pending. I'll add an else branch that copies `callback` into a local, clears the field, then invokes the local. Clearing first means that if the callback starts another tutorial and sets `callback` again, my code will not wipe out the new one.

On close, the code marks `infos[lastOpenedTutorialId].hasShown` but never hides what was turned on for that tutorial. I'll deactivate `anim.anim` when it is set, each non-null entry's `tutorialImg` in `shaderInfos`, and every object in `enableWhenActive`. Tests should check that the callback runs exactly once for a tutorial that is not displayed, and that all three groups are inactive after close.